When uninstalling, if RegAsm fails to unregister the add-in from SolidWorks, the uninstaller ignores it and deletes the files anyway. The add-in is then left registered with its DLL gone. The uninstall should stop and report the RegAsm failure instead, leaving the files and the uninstall entry in place so it can be retried.

Today the uninstall path checks that the DLL exists, runs RegAsm with /unregister, and then moves on to "Suppression des fichiers…" whatever happens. The exit code from Executer is discarded. So a refused unregistration still removes the DLL, and SolidWorks probably keeps a registration that points at nothing. Once the DLL is gone, RegAsm can't fix it, because unregistering needs that DLL. I'll keep the code Executer returns and, if it isn't 0, throw an exception whose message contains "le retrait de SolidWorks a échoué (RegAsm code)" plus the trimmed RegAsm output. I'm assuming the existing error handling shows this as "Échec : …", the way the install failure already does, and that it leaves the "Réessayer" state in place.

For the test, I'll move the fake failing RegAsm (a script that exits 3) into a shared helper. The test installs, runs uninstall with that fake, and checks three things: the label starts with "Échec : le retrait de SolidWorks a échoué (RegAsm 3)", DXFExport.dll is still there, and the uninstall registry key remains.